Level ids are written as bare numbers 4 through 8 across the loading screen, the minimap and full-map code, the main menu and the game manager's default. Nothing in the code says which number is the overworld, the cave, the dungeon, the temple or the final boss, so every reader has to work it out again, and a typo such as 6 instead of 7 would load the wrong bundle with no warning. Each level id should be referred to by its level name everywhere, with identical loading behaviour and save compatibility.

In the loading script, levels are picked by raw integers. `Awake` and the post-restore path show caption 9 when `GameManager.levelToLoad > 4` and caption 0 otherwise. `getLevelBundleName` maps 4, 5, 6, 7 and 8 to "sw", "sc", "sd", "st" and "sl". `getLevelString` maps the same ids to "newScene2", "cave_scene", "Scene1", "temple_silence" and "lastlevel". In both, `default` falls through to the case for 4. The doc comments also say "level 4", which means nothing to someone who doesn't know the id table. `MinimapCamera`, `Minimap`, `FullMap`, `MainMenu` and the `levelToLoad` default in `GameManager` have the same problem, so this has to be one pass over all of them.

I'll refer to each id through `GameManager.Scenes` as `OverWorld`, `Cave`, `Dungeon`, `Temple` and `FinalBoss`, cast to `int` where they are used. I am not changing `levelToLoad` itself to the enum type. It is a public static int, it is probably written to and read from save files as an int, and `levelToSave` next to it is also an int. Changing its type would spread much further than a readability fix warrants. A cast of an enum member is a compile-time constant in C#, so `(int)GameManager.Scenes.OverWorld` still works as a `case` label, and the `default:` stacked on the OverWorld case keeps the fallback.

Behaviour is preserved only if the enum members have exactly the values 4 through 8, in that order. I need to check the `Scenes` declaration, because if its members are implicitly numbered from 0, every comparison would shift. The ordering matters for `> (int)Scenes.OverWorld` in the caption checks and for `>= (int)Scenes.Cave` in `FullMap`, because both are range checks rather than equality checks. Any extra members placed between those values would silently change which levels count. I'll also update the comments so they use the level names, but keep what they say about fallback and heights.

A test should pin the mappings. For ids 4 to 8, `getLevelBundleName` and `getLevelString` must return the same strings as before. An out-of-range id must still resolve to "sw" and "newScene2". The caption must be text 0 for OverWorld and text 9 for each later level. Asserting the numeric value of each `Scenes` member would catch accidental renumbering.